The expense report builds its date range and category filter by pasting formatted values straight into the query text. Dates go through a month-first string wrapped in # marks, and the category id is appended as text. Other reports are moving to passing values separately. This one should do the same, so the date range and optional category filter reach the database as typed values. The report should return the same expenses and keep its "no expenses found" warning.

Right now the expense report query takes dtFrom and dtTo, formats them with getSettings.get_set_Date_MMddyyyy, wraps them in # delimiters, and adds " AND e.ExpenseTypeID=" plus the converted cmbCategory.SelectedValue when a category is selected. That makes the result depend on how dates turn into text, and it differs from the batch payment and issued-materials reports, which now pass their values to GetData.getInfo after the table name. I want this report to work the same way. I'll use ? placeholders for BETWEEN and, only when cmbCategory.SelectedIndex > 0, a third placeholder for the type id.

The placeholders are positional, so the value array has to match the SQL exactly: two dates when no category is chosen, and both dates followed by the int id when one is. I'll write the same conditional twice, once for the SQL fragment and once for the array, as the issued-materials report does. Passing dtFrom.Value.Date and dtTo.Value.Date as DateTime values keeps the day-granular range. I still need to confirm that the getInfo overload accepting trailing values exists and binds them in order. A test should cover both branches, index 0 and a selected category, and a range where day and month are easy to swap, checking that the rows match and the empty-result warning still shows.